The device model list has no entries for XM and Dahua cameras that register themselves with the server (single and per-channel, with multicast variants), Domination Dahua encoders and channels, or two Beward models, so these devices cannot be configured. Analytics events whose kind is known only from their text have no matching event type. There is also no way to say a camera has no media type. Recording priorities are used as bare numbers. All of this should be supported so these devices and events can be used.

The camera type enum currently ends with Onvif = 46, and its numbers are probably stored in configuration, so I append the new models with explicit values from 47 to 56 and leave existing ones unchanged. IPCamMediaType starts at Jpeg = 0. I add NONE = -1 for cameras without a media stream, such as registration or channel entries. I still need to check any code that uses this value as an array index or treats it as never negative.

In the analytics event enum I add Custom with value 25 and order 99. It has no Description, because its meaning comes from the event text, which VideoAnalyticsEventFactory reads. I must confirm that 25 is not already taken in that enum. RecordPiece.Priority is a uint whose plain recording value is 0, so I use uint constants (Signal 1, Alarm 2, Analitics 3) rather than a new enum, which keeps existing assignments working. Call sites that use bare numbers need updating. Tests should fix these numeric values, check that no enum value is duplicated, and check that an event with custom text maps to Custom.